Every acquisition of the stream locks passes a bare -1 as the timeout. That means "wait forever," but a reader has to know the ReaderWriterLock convention to see it. These calls sit in the stream-selection code and in the stream item's Dispose. They should say plainly that the wait is unbounded. The locking behaviour must stay exactly the same, and nobody should have to puzzle over the magic number.

Each time the selection code picks a stream, it takes that stream's ReaderWriterLock, a writer lock when fForWrite is set and a reader lock otherwise, and each call passes -1. This happens for the last stream in m_colStreams, for the first stream, and for a matched streamItem in the loop. As the comment says, the per-stream lock is taken while the list lock is held, so the stream cannot be removed between being chosen and being locked. The stream item's Dispose also calls AcquireWriterLock(-1). There is no bug here. The -1 means infinite wait, but nothing in the code says so, and a reader might take it for a sentinel or an error value.

The fix is to replace each -1 with Timeout.Infinite, which is the named constant for that value. I'm choosing this over a class-level constant, because Timeout.Infinite is the framework's own name for it. I'm also not adding a finite timeout: that would change behaviour, and callers would then have to handle ApplicationException on lock timeout. The files probably need a using for System.Threading, and I should check that it is there. Dispose in the other file gets the same treatment so that the two files stay consistent. The behaviour is identical, so no new test is needed; the existing locking tests only have to keep passing.